In Grid3D, the loop that draws the Y-up grid lines steps through Y values from minBounds.y to maxBounds.y, but its loop variable is named currentMapX. That name misleads anyone reading or editing the grid code. The variable should be named for the axis it actually walks, with the drawn grid unchanged.

The first loop in Grid3D begins at minBounds.y, runs while the value is at most maxBounds.y, and steps by mGridSize. For each step it adds two points to mVectorLine.points3. Both points share that value as their y coordinate, with x and z taken from minBounds and maxBounds. So the variable holds a Y position, yet it is called currentMapX. Someone reading it could easily think the loop walks X, and the next loop, commented as X-up lines, makes that mix-up more likely. I am renaming it currentMapY everywhere in this loop: the initializer, the condition, the increment and both Vector3 constructions.

This is a rename only. The bounds, the `<=` comparison, the step size and the paired point order stay exactly as they are, so the grid that gets drawn does not change. The X-up loop is not part of this edit. Its variable naming probably still needs a separate look. A test gains little here beyond confirming that the file still compiles and that the point count for given bounds matches what it was before.